The "any_module" mission reward code refers to module types on the module item by names such as weapon, shield, bloodhound, engineering bay, utility and oxygen, but no such names exist, so it probably does not build. Each name should resolve to the right room code. Types with no matching room should fall back to the gold reward.

Today ModuleItem has RequiredBeaconShopUnlockKey, a GetModuleType method and a private constructor that takes a byte moduleType and an int price. Across the project module types are the byte room codes in Settings.ROOM_*, and the neighbouring classes are getting aliases that point at those codes. I will give ModuleItem the same kind of aliases under the names the reward code already uses. That way I do not rewrite every caller to Settings directly. Most names map one to one. BLOODHOUND maps to ROOM_RADAR and ENGINEERING_BAY to ROOM_ENGINEERING, since no room carries those names.

Utility and oxygen have no room at all, so both map to ROOM_NONE. I expect the reward code to treat that as no type and pay gold instead, but I still need to confirm that path. Because UTILITY and OXYGEN share a value, a switch with both as separate case labels would not compile, so I will check the callers for that. A test should check two things. Each "any_module" type should yield a module of the matching room. Utility and oxygen should yield gold.